Pressing C to clear bets does not respond as reliably as D does for doubling, because it only works when an unrelated code path runs. The total max bet warning also fires too early when adding to an existing bet. Both should behave correctly.

The D shortcut for DoubleBet is handled together with the other key checks, guarded by doubleButton.active. The C shortcut for ClearAllBet instead sits inside a later method, nested under an outer block right after a try/catch. So it is probably only polled when that block's conditions hold. I'll move the C check next to the D check, keeping the clearButton.active guard, so both shortcuts are read the same way. The sibling timer and mini-timer game logics have the same misplacement and need the same move.

In the bet-limit check, amt has already had the existing bet on that position merged into it. Adding hTotalBet, which probably already counts that existing bet, likely counts it twice, and the "Will Reach Total Max Bet Limit" label shows early. Comparing TempAmt plus hTotalBet fixes this. The separate amt > maxTotalBetLimit branch stays unchanged. A test should check that a stack ending exactly at the limit is accepted, and one chip more is rejected.